The Comun.Facturas.Pestañas code that sends cobro forecasts to the diario no longer compiles. AuxCobros.EnviarADiario now spells its message parameter differently, so the named argument passed at the call fails. The sending behaviour must stay exactly the same while the project builds again.

The helper creates an AuxCobros from contexto and calls EnviarADiario with the prevision, an out numasientos and two named arguments. It then returns the asiento count. The message flag is passed as mostarMensaje. The parameter is now called mostrarmensaje, so the named argument no longer binds and the call breaks the build. The sensible fix is to rename the argument at the call and leave the signature alone. Switching to positional arguments would depend on the parameter order, which I would still have to check, and named arguments keep the intent readable. The same value is still passed to both mostrarmensaje and preguntar, so whether the user sees and is asked about messages does not change.

Sibling files in Comun.Facturas.Pestañas need the same treatment where names have drifted, such as tipoPlant and ClaseCuenta.OFICIAL. They also gain a using Comun.VideoConferencia. I am adding that using here too for consistency, although it is unclear whether this file actually uses it. The main check is that the project compiles. A test should confirm that numasientos still reflects the asientos EnviarADiario creates, and that turning mostrarmensaje off suppresses the prompts.